A shot that is in flight when the game is paused never gets retired. It stays active after unpausing instead of expiring once its lifetime has run. Paused time should not count toward that lifetime, but the shot should still expire afterwards. Missile flight speed also needs a regression check.

Today the `Projectile` flight loop runs only while `!InGame.Manager.isPaused && !isStopped`. Pausing therefore drops out of the loop for good, and the `fRate` expiry check is never reached. The fix belongs in `Projectile`: keep looping while paused and push `startTime` forward by `Time.deltaTime`, which freezes the clock rather than abandoning it. My test in `WeaponTests` stages, arms and fires, then waits up to 60 frames for a `Projectile` to appear. It stops firing so no new shots muddy things, and pauses. After `fRate + 0.2f` of paused time the shot must still be active, which shows the pause does not use up its lifetime. After the same span unpaused it must be inactive, which shows it does retire.

In `MoreWeaponTests` I am also extending the missile test. Once the missile has taken off, a single `Host.Step(1)` should move it by `speed * Time.deltaTime`, to 3 places. That pins its movement to frame time. It probably also shows whether the movement is scaled per frame at all, which I still need to check in the missile code.